In the diagram display range dialog, the Reset button is switched off when the diagram has no channels, but nothing switches it back on. After channels are added to that diagram, Reset stays greyed out. Reset should be available whenever the diagram has channels and unavailable when it has none.

When the dialog resets its state, it clears DisplayRangeErrorProvider, enables the OK button, and then checks _diagramControl.HasChannels. It only ever disables DiagramDisplayRangeDialogResetButton and never enables it. If the dialog instance is reused, or the state is refreshed after the diagram gains channels, the earlier disable sticks. I could add an else branch that re-enables the button. Assigning HasChannels straight to Enabled says the same thing in one line, and it mirrors how the OK button is handled just above.

Edge cases: a diagram that starts without channels and then gets some should have Reset enabled on the next refresh. The reverse, a diagram that loses all of its channels, should disable Reset again. A test should open the dialog for an empty diagram and assert that Reset is disabled. It should then drop a channel, refresh or reopen the dialog, and assert that Reset is enabled.